The broadcast path that sends a comment to peers builds its packet fields from locals with names like "name", "nyan", "moji", "tags", "rcvt" and "commands", which say nothing about what they hold. Anyone reading or changing the BROADCAST wire format has to guess field meanings. The code should read clearly, with the packet contents and their order staying exactly as they are.

The method checks that comment.Time is UTC, then turns the article key, comment number, time, body lines, data lines and server time into strings. It passes them to PeerSessionWriter.CreatePacketData with "BROADCAST" and wraps the result in a Packet whose flags depend on nodelay. The local names carry no meaning. "nyan" holds the number, "moji" holds the formatted time, "tags" holds the joined body, "rcvt" holds the server time, and "name" holds the article key. That makes the argument order to CreatePacketData impossible to check by eye. I'll rename them after what they hold: url, number, time, body, serverTime, and packetData for the encoded bytes. I'm calling the key "url" because that is probably how the protocol names that field; that needs a quick check. "data" already says what it is, so it stays.

This is a pure rename. The format strings, the FFF fractional-second behaviour, the argument order, and the flag choice stay identical, and so does the per-session loop that skips the sender. Since the values and order sent to CreatePacketData do not change, no other file should need to change. A test that compares the encoded BROADCAST packet for a known comment, including a time like 12:00:00.500 written as "12:00:00.5", would be the right guard.